The screenshot-sharing code checks which social network the player is on using the network-type names Emulator, VKontakte, Facebook and Odnoklassniki. Other parts of the game spell the same values in several different ways, so this code no longer matches the rest. It should use the single shared `SocialNetworkType` naming. The auth-needed prompt should still show when the player is not on a real social network. Screenshots should still upload to the VK, Facebook and Odnoklassniki albums, and the texture cleanup that waits for an Odnoklassniki widget should keep working.

Right now this file compares `SocialNetwork.NetworkType` against `SocialNetworkType.Emulator`, `VKontakte`, `Facebook` and `Odnoklassniki`. Elsewhere the same idea goes by `SocNetType`, `NetworkType` and `SocType`, each with its own member spelling. The other call sites are moving to one `SocialNetworkType` with upper-case members: `NONE`, `VKONTAKTE`, `FACEBOOK`, `ODNOKLASSNIKI` and `UNITY_SOCIAL_API`. `FacebookProvider` now passes `SocialNetworkType.FACEBOOK` to its base, so this file has to use the same members or it will stop building.

Three of the four renames map directly. `Emulator` needs a choice. That branch shows `SocialAuthNeededWindow`, which is the prompt for a player who is not on a real network. Other code now treats `UNITY_SOCIAL_API` as "not logged in" and as "no posting": the Game Center login in `UILogin` uses it, the logged-in check excludes it along with `NONE`, and the car-shop window disables posting for it. So I map `Emulator` to `UNITY_SOCIAL_API`, not `NONE`, to keep that prompt for the Unity Social login path.

The upload chain keeps its structure. Each branch casts `SocialNetwork.Provider` to its concrete provider and calls `UploadImageToAppAlbumAndWallPost`. A player on `UNITY_SOCIAL_API` or `NONE` matches none of the branches, so nothing is uploaded. `DestroyTexture` still re-invokes itself after 2 seconds while an Odnoklassniki widget is active, and I only change the enum member it checks. I leave the Odnoklassniki namespace reference alone, although another file drops its `Odnoklassniki.Util` import, so I should confirm `OKWidgets` still resolves. A test should cover four things: the project compiles, a Unity-Social-API login shows the auth window, each of the three networks routes the screenshot to its own provider, and texture destruction is still delayed while an OK widget is open.